The voltmeter's, supplies', logic analyser's and spectrum's Options dialogs are each assembled by hand, so they drift apart. The voltmeter's window is titled just "Options", and window sizes differ. Only the scope shows its colour groups expanded; elsewhere users must open each group to see the colours. Every instrument's Options dialog should look and behave the same: titled with the instrument's name, with all property groups expanded.

Today mnuOptions_Click builds a bare Form inline. It creates a TabControl with one PropertyGrid per page (OOMtrProp, OOMtrPropDisplay, OOMtrPropColors) and an OK button that is both accept and cancel. It titles the window "Options", sizes it to 360 by 400, and calls Utils.DelIco on the form before leaving. The supplies and logic handlers repeat the same block with other titles. The spectrum has its own class at a different size, and the scope has a designer-style form that alone calls ExpandAllGridItems on its colour grid. Copying the block everywhere is what let them diverge. Instead, I generalise the scope's form to take a title, tab names and page objects, and it expands every grid. Each handler then becomes a single construction plus ShowDialog, and this one passes "Voltmeter - Options".

The arrays must be the same length. The constructor indexes the tab names by the page count, so a shorter name array would throw, and every caller needs checking. Dropping the DelIco call is only right if the shared form frees its icon itself. That still needs a look in its dispose path, as does the scope handler that used the old class name. A test should open each instrument's dialog and check the title text, the tab count and order, the selected object on each grid, and that the grid groups come up expanded.